The shared test scene only records what the watcher sees once the world has run for 31 seconds. A mob or the statue that spawned immediately instead of waiting for its 30-second respawn time would go unnoticed. Tests need to confirm that nothing appears early, and that both the mobs and the single statue appear once the respawn time has passed.

Today the scene setup steps the frame loop, joins a watcher over TCP, runs for 31 seconds and keeps every type 27 message in StartUp. The existing mob test groups StartUp by kind and checks the counts. That proves the mobs exist after 31 seconds, but not when they arrived, so a spawn at time zero passes as well. The statue, which arrives as type 29, is not captured at all.

My plan is to split the run at the boundary. First I run to just before 30 seconds, at 29.5 minus Time.time, because some time has already elapsed while joining. Then I count the type 27 and type 29 messages the watcher holds and store that as EarlySpawns. Next I run another 1.5 seconds and collect both types into StartUp. I keep the 200 ms sleeps so TCP delivery settles before each read. This assumes All returns everything received so far. The kind-count assertions move into a startup test that checks EarlySpawns is zero, checks the mob kind counts, and checks that exactly one type 29 message arrives. The mob-movement test then keeps only its movement check.